A lot of source files in the workflow and main eNet code start with using directives for namespaces they never use, such as Global, Chat, Utility, Accelerometer and Web. This clutters the headers, hides the real dependencies, and causes IDE warnings. Clean up these imports without changing behaviour.

The control file in Telranor.eNet.Workflow.Controls imports Telranor.eNet.Global, Telranor.eNet.Workflow.Chat, Telranor.eNet.Workflow.Utility, Telranor.eNet.Global.Accelerometer and Telranor.eNet.Web. I believe nothing in the file uses any of them. The remaining imports cover Acknowledge, CaseNaming, Expressions, Metrics, the entity namespaces, Service, Authorization, Video.Services, NLog and the WPF namespaces, and those look needed. Many other files in the solution have the same kind of stale imports, so I'm doing one sweep across all of them rather than fixing just this file.

Deleting a using directive changes nothing at runtime. The risk is at compile time. An extension method could be pulled in through one of these namespaces, or a type name could resolve only because of it. For the less obvious ones, Global and Utility especially, I'll lean on the IDE's unused-import analysis. I won't pull project references, because other files probably still use those assemblies. The check is a clean build of the whole solution with no new errors or ambiguities.